When analytics events carry more parameters than Unity allows, GenerateOptions lets one extra parameter through past MaxOptionsCount before it warns and stops. The number of parameters sent should never go over the stated cap. Going over can make Unity reject or drop the event.

GenerateOptions starts optionCount at existingOptionCount and checks it before each add. It only warns and breaks when optionCount is greater than MaxOptionsCount, so an add still goes through when the count equals the cap. The doc comment even describes this: it says the number of extras is the cap minus the existing count plus one, so starting at 4 with a cap of 10 allows 7 and ends at 11. This is an off-by-one. The fix is to stop once optionCount reaches MaxOptionsCount, so the comparison becomes greater-than-or-equal. I also need to rewrite the comment to say exactly cap minus existing fit, which allows 6 in the example.

I could instead subtract one from the cap, but that would also change the number the warning reports. Changing the comparison keeps the message and the constant accurate. Tests should cover three cases. Starting at 4 with a cap of 10 and many event entries should give 6 options. Input that fills the cap exactly should give no warning. When existingOptionCount is already at the cap, nothing should be added.